Several settings handlers and validators in the SMS utility carry conversions that do nothing. Examples are a value converted to UInt32 twice, a bool wrapped in Convert.ToBoolean, and ToString() called on a TextBox's Text. They make the parsing of the alert, auto-report and battery-alert settings harder to read and review, and they hide which conversions actually matter. The code should read cleanly with these redundant calls gone. Parsing behaviour, error handling and control enabling must stay exactly as they are today.

When settings are read back, the handlers for bAlert05Min, bAutoReportDay and iBATAlertPercent fill the enable flags iEnbAlert05, iEnbAutoRtDay and iEnbBATAlert with Convert.ToUInt32(Convert.ToUInt32(strValue[n])). The inner call already parses the string to a uint. The outer call just turns a uint into a uint, so it can be dropped. The phone-group handler sets Enabled from Convert.ToBoolean(CHK.GetItemChecked(3)). GetItemChecked already returns a bool, so the wrapper adds nothing. The TextBox validator calls ctrlContol.Text.ToString() before decimal.TryParse. Text is already a string, so that call can go too.

These are pure simplifications. Removing the outer call keeps the inner one, which is the one that can throw on bad or overflowing input. Because of that, the surrounding try/catch blocks still catch the same exceptions for a malformed strValue entry or a missing index. The outer ToUInt32(uint) could never throw, so no failure path goes away. In the battery case, the order stays the same, so iBATAlertMV is still computed as 3500 + 7 * iBATAlertPercent after the enable flag is set. I am keeping Convert.ToUInt32 rather than switching to uint.Parse, because changing the parsing API is out of scope and could shift behaviour on null or edge inputs.

The same kind of cleanup is happening in related forms, such as dropping (uint) casts on literal assignments to iIsEnable and stray ToString() calls. I keep this file to the same strictly behaviour-preserving edits. A test should pin down that valid strings still produce the same uint enable flags, that non-numeric or negative strings still land in the catch paths, that the phone controls still follow item 3's checked state, and that decimal normalisation of the TextBox text is unchanged.